Two test classes replay the same long tutorial opening word for word: founding the company, hiring the first three recruits, and launching the "Rocket" project. Any change to those first steps has to be made twice. The opening should live in one place that both tests share, and they should still get the hired names back.

Right now AGameAndATrainingThatEndedByThemselvesLetTheTutorialGoOn and AdsTests.PlayTutorial each do the same things. They call FirstSteps, invest through the slider, speed up the company and open recruiting. They take the first three recruit cards from StaffRecruitViewportManager, hire those people, call NewProject("Rocket", names) and click Game_Launch. After that the two tests go different ways. One waits 300 and opens the developing list. The other opens the list right away and speeds the game up. So I'll move everything up to and including the launch click into a protected helper on GameTest, next to FirstSteps and NewProject, and have it return the three names. Both callers need names[0] later for training.

I'll stop the helper at Game_Launch and not go further. Beyond that point the two tests' steps no longer agree, and a parameter for them would only blur things. Each caller keeps its own next steps: "wait 300" followed by Game_DevelopingList in one, Game_DevelopingList straight away in the other. No new test is needed. The existing assertions, such as Step being 8.1f, should still pass, which shows the behaviour is unchanged.